The static flag on `pressure` that other scripts set to request the interior camera view is called `flagss`. It sits next to `flag`, which requests the chase view. The two names are nearly identical and easy to confuse. Give the interior request a name that says what it does, so callers and tests read clearly.

`pressure` exposes two public static bools. `flag` requests the chase view. `flagss` requests the interior view: when it is true, the update loop calls `camera_change123()` and then clears it. The interior check runs after the chase check, so the doc comment says interior wins when both are set. The only thing wrong is the name. `flagss` reads like a typo of `flag` and hides its purpose, and the doc comment has to explain which is which. I'm renaming the field to `interior_flag` and updating the comment to match. The logic, the ordering and the clear-after-switch behavior stay exactly as they are. I'm leaving `flag` alone to keep this change narrow.

Because the field is public static, every external reference breaks on the rename. The `test` MonoBehaviour sets it in two handlers, and `GameTests` sets and asserts on it. All of those need updating. I'll also search the project for any other `flagss` uses. The existing test that sets both flags, expects the interior view to result, and expects both flags to be cleared should keep passing unchanged under the new name.